The signature utilities are hard to read and review. Exception variables carry the name `val`, the parent directory of an output path is held in `zz`, and the byte array passed to `IngenicoSignature.Load` is called `tagLength` even though it holds the whole signature. The save methods still carry a "could not be displayed" comment copied from the display path. The default (older PAX) scaling case hard-codes 2.0 instead of naming the multiplier. This should be cleaned up so the code says what it does, with no change in behaviour, log text or return values.

This is a readability pass, so the rule I hold to is that nothing observable changes. `ShowSignature`, `SaveSignatureAsBmp`, `SaveSignatureAsPCL` and `SaveSignatureAsJPG` all catch `Exception` into a variable named `val`. They log or send its `Message`, then either return false or send a `ShowException`. I am renaming it to `ex`, the usual name. That is a purely local rename inside each catch block. The interpolated log strings keep the same literal text and the same method names, so anything that greps logs sees no difference.

The three save paths each call `Directory.GetParent(path)`, store the result in `zz`, check `Directory.Exists` on its `FullName`, and create the directory if it is missing. Calling it `parentDirectory` makes the intent obvious. I leave the logic alone. One case stays as it is today: a path with no parent would make `GetParent` return null, and that would throw into the surrounding catch. I am not touching it here.

In the Ingenico branch of the bitmap code, a signature starting with `RBADEVICEPRESIG` is base64-decoded and converted to ASCII bytes. The array is then passed to `IngenicoSignature.Load` together with `signature.Length`. The name `tagLength` suggests an integer length, which is misleading, so I am calling it `signatureBytes`. The comments in the three save methods say "Sig could not be displayed", copied from `ShowSignature`. I am changing those to "could not be saved" and leaving the one in `ShowSignature` alone.

`ScaleX` assigns an intermediate `f` and then returns `Convert.ToInt16(Math.Round(f))`. I am folding it into one return expression. The `(double)` cast wraps exactly the same parenthesised expression as before, so the arithmetic is unchanged, including where the cast applies. `ScaleY` is left as it is. I could restructure both to match, but that goes beyond renaming.

The one change that could alter output is the `default` ("older pax") case, which sets `xScale = 2.0`. I want it to use `_mt30XMultiplier` instead of a bare literal. Before relying on that, I need to confirm the field's value is 2.0 and that it is available where the switch runs. If it differs, older PAX signatures would be scaled differently, and that would be a real behaviour change hidden inside a cleanup. The width and height in that case stay `DefaultPictureBoxWidth` and `DefaultPictureBoxHeight`.

Nothing outside this file depends on these local names, so no callers need updating. The same kind of cleanup is happening alongside in the eiserver transaction code and the TSL reporting code: dead locals removed, `_easyIntegrator` locals renamed, and 200 replaced with `(int)HttpStatusCode.OK`. That work is independent of this file. For tests, the useful checks are regression ones. Saving a known signature as BMP, JPG and PCL should produce the same bytes before and after. A bad signature should still make each save method return false and emit the same log text. An older-PAX signature going through the default scaling case should render the same bitmap dimensions and pixels. That last check is the one that would catch a mismatch if the multiplier is not 2.0.